The data-access layer has accumulated query helpers that nothing calls any more. Access_GetAccess_Device is one of them, and there are similar ones in the neighbouring helper classes. These unused methods clutter the classes and mislead readers about which queries are live. The dead helpers should go, with behaviour unchanged.

Access_GetAccess_Device takes a comma-separated door list. It selects DoorID, DoorNo and DeviceID from door through the InList parameter helper, ordered by DeviceID and DoorNo. It passes the device IDs back through a ref string built with JoinColumn, and it never uses its currentUser argument. I believe no caller still reaches it. The same holds for a few siblings in the other helper classes: the serial-number lookup for controllers, the access-group-by-user and access-group-by-device queries, the designation wrapper, and the clientcmd reseed routine. Deleting them is cleaner than marking them obsolete, because nothing is kept alive by them.

Access_GetVerify_DeviceList stays. It looks similar, but it filters by verify type and is still in use. Before deleting I need to search the whole solution, including reflection or string-based lookups, to confirm there are no callers. I should also check whether InList and JoinColumn still have other users. No new test applies. The build succeeding, with the existing screens working unchanged, is the check.